Calling GetApplist with an empty nextPage string currently fails, because the empty value is parsed as a number and throws. Clients that send an empty page token should instead be treated like those that send none, meaning no limit, so paging requests don't break.

Right now GetApplist turns nextPage into nextPageInt by checking only for null: null becomes -1, meaning no limit, and anything else goes straight to int.Parse. An empty string is not null, so it reaches int.Parse and throws a format exception. Callers that bind an absent query value as "" instead of null probably hit this, and it is easy for a client to send an empty token on the first page. I'll switch the check to string.IsNullOrEmpty so empty behaves the same as null. I won't widen it to whitespace or switch to TryParse, because the summary says a non-numeric nextPage makes int.Parse throw, and that is still intended.

The summary comment needs to say "null or empty" so it matches. Tests should check that null and "" both give -1 (no limit), that a numeric string parses, and that a non-numeric value like "abc" still throws.